In the settings window, when unlinking an AI connection fails, the "couldn't unlink" message disappears almost at once. The list is re-read right after the failure, and that read clears it. The message should stay until the user tries another unlink, so the failure is not missed.

Today `Desconectar` calls `QuitarConexion`. On an `ErrorNube` it logs the error and sets `_errorIas` to `T.NoDesconectada`, then re-reads the list so the row shows the real state. `MirarIas` sets `_errorIas = null` whenever `Conexiones()` succeeds. So the re-read that follows a failed unlink usually succeeds and wipes the message the user was meant to see. The comment claims the opposite, which is the bug.

I'll stop `MirarIas` from touching the error on success. Instead I'll clear `_errorIas` at the start of `Desconectar`, so a new attempt resets the state and a failure stays visible through any later re-reads. I still need to check what the `MirarIas` catch writes to `_errorIas`. A read error set there probably now persists until the next unlink too, which may or may not be wanted. The comment in `MirarIas` needs rewording to match. A test should pin two things: a failed unlink followed by a successful re-read still shows `NoDesconectada`, and starting a new unlink clears it.